The tip panel's setup code stores the sprite and the translated text in single-use locals before assigning them to the image and the label, so it reads more verbosely than it needs to. The same pattern shows up in the car select panel. I want both tidied so they read directly. Behaviour must stay exactly the same.

In TipsPanel, the hint setup looks up the icon name from HintData and fetches a sprite from AtlasManager under AtlasType.UIAtlas. It puts that sprite in a local `sprite` and only then assigns it to `hintImg.sprite`. The translated text goes through a local `text` the same way before it lands in `hintText.text`. Neither local is used again, so each one is only an extra step. I plan to assign the lookup results straight to the component properties. I'll keep `iconName` and `dlgText` as they are, since each is a readable table lookup in its own right.

Order is the one thing that matters here. The sprite still has to be set before `SetNativeSize`, and the scale parse and font-size logic stay untouched. CarSelectPanel has the same single-use locals for car and character ids and for the car name, so I'll inline those too. No new test is needed. Any existing check that the panel shows the right sprite, text and scale should keep passing.